The single-reading entry point on ChartControl is called ExportRows, yet it appends one reading to every series. The fields it uses have names that mislead just as badly: lastTickW holds the sample count, XOffsets holds raw samples, YPositions holds plotted points, and availableHeight is compared against a width. Anyone reading or extending the control has to reverse-engineer what each member means. I want the method renamed to AddReading and every member it touches named for what it holds or does, with no change in behaviour, so that the control can be maintained safely.

Today ExportRows takes the data-source monitor and then the control's own monitor, and it releases each one in finally only if it was entered. It rejects an empty reading and rejects a reading that would push the stored count to int.MaxValue. When autoFit is set, it resets the series once isFiltered is on and lastTickW has reached MaxCacheSize. It then appends each value to XOffsets, adds the label, and stores the new count in lastTickW. When groupSize is not 1, values also build up in YOffsets. Each full group of 2 * groupSize readings collapses into a low/high pair in YPositions, ordered by which of the two came first. After that, endTicks and lastTickX are recomputed. If autoFitX is set and lastTickX plus the new points would pass availableHeight, the method calls LayoutItems(true) instead of appending.

None of that is wrong. The trouble is that the names describe something else. lastTickW is clearly the number of stored samples. lastTickX is computed as (endTicks - 1) * currentLevel + 1, so it is a content width, with endTicks as the point count and currentLevel as the spacing between points. availableHeight is compared against that width, so it is really the plot width. LayoutItems refits points to the width, and ArrangeSegments fits the axes to the data. I am choosing sampleCount, contentWidth, pointCount, pointSpacing, plotWidth, Samples, PendingSamples, Points, FitPointsToWidth and FitAxesToData. autoFit only gates whether readings are accepted at all, so isOpen fits it. isFiltered controls the cache limit, so limitDataCache fits it. dataSource is only used as a monitor, so it becomes dataLock. The existing comments get updated to match, including the worked example: pointCount 10 and pointSpacing 4 give contentWidth 37.

I could leave the fields alone and add well-named wrapper properties. That would keep two vocabularies alive and leave the mismatch in every other partial file. The control is split across several partial classes that share these fields: RemoveItem and Reset clear them, AddReadings mirrors this method, and the wheel handler reads Samples. A consistent rename across all of them is the only way to end the confusion. ExportRows is public, so its callers have to move to AddReading. Keeping an obsolete alias is possible, but I would rather find every caller and update it.

The main risk is an incomplete rename. The field declarations, ResetSeries, UpdateScrollRange and every other partial file need the same names, otherwise the build breaks. The build failing is actually helpful, because it surfaces every spot I missed. Lock order matters more. dataLock must be the same object that ResetSeries, AddReadings and the layout methods lock, and it must still be taken before this, or I introduce a deadlock. The local sourceTaken can keep its name, since it still describes whether that monitor was entered.

I am not changing any logic. The groupSize branch still produces exactly two points per full group. The MaxCacheSize reset still runs before the new sample is appended. frameStamp still increments on each accepted reading, and the early returns still happen under both locks.

A test should pin behaviour across the rename. Feed readings with groupSize 1 and check that each one adds one point and that contentWidth follows (pointCount - 1) * pointSpacing + 1. With a larger groupSize, check that no points appear until 2 * groupSize readings are pending. At that point exactly two appear, low before high when the low came first, and PendingSamples is cleared. With limitDataCache set and sampleCount at MaxCacheSize, the next reading should reset the series first. Readings sent while isOpen is false should not be stored. Finally, calling AddReading while another thread calls AddReadings or ResetSeries should not deadlock.